When only the Prefetch scan is run, the result card reports a size that is a random number rather than the real size of the prefetch files found. The full chained scan takes its size from a separate field instead of from the files it just counted. Both cards should show the measured total size of exactly the files they list. Cancelling a single Prefetch scan should also end the run with the summary screen instead of moving on to other scans. Users rely on these numbers to decide whether to clean, so they must be real.

The completion handler for the Prefetch scan has two branches. When subscan is 1, it lists the *.pf files under the prefetch folder and formats a size from `new Random().Next(5, 50)`. That value has nothing to do with the files, and the comment above it says as much. In the chained branch it lists the same files but formats `Prefetchtotmb.Text`, a value filled in elsewhere. So the count on the card comes from one listing and the size from somewhere else. The worker that starts the scan also calls `Directory.GetFiles` recursively with the same pattern, so the three listings agree on the file set but not on the size.

The fix is to measure the listed files in both branches, using one helper that sums their lengths. A single `FilesSize` over the same `fileList` ties count and size to one snapshot of the folder. I prefer that to updating `Prefetchtotmb` first and reading it back, which would keep two sources of truth. The temp, thumbnail and recent-files scans carry the same random-size pattern, so they get the same treatment together. The listing moves to a shared `ListFiles` helper too. The other scans note that a bare `GetFiles` throws when the folder is missing and nothing catches it on the UI thread, so the helper probably needs to cope with a missing or unreadable folder and give back an empty set. I need to confirm that, and confirm how it handles per-file access errors, before relying on it.

The edge cases are these. An empty listing already falls through the `Count() != 0` check, so the size code only runs with at least one file. A prefetch file may vanish or be locked between listing and measuring. The summing helper should skip such files rather than throw, because an exception here would leave the circle loader spinning. `Convert.ToDouble` around the sum is fine whatever numeric type the helper returns. `ToFileSize` should still get bytes, so I need to check that it expects bytes rather than megabytes. The old random value was small and the real totals will be far larger.

The cancellation path also needs work. When the scan is cancelled without `scanstop == 1`, it shows the skip marker, sets the file count to "0" and goes on to chain the next enabled scan. That is wrong for a single-scan run. With subscan at 1, it should set `status.Text` to the `btnscannSummary` text, collapse `cleenresultall`, show `Finishpanel` and `notfix`, clear `totitem1`, and return. The comment above that block has to say the chaining applies only when subscan is not 1. The `scanstop == 1` path stays as it is.

A test should pin down three things. First, run a single Prefetch scan over a folder of known *.pf files and check that both the card text and `SizeText` show the formatted sum of their lengths, and that repeated runs give the same value. Second, check that the chained run shows the same measured size after the optimize label and the count. Third, check that a missing prefetch folder does not throw, and that cancelling a single-scan run lands on the finish panel without starting another scan.